The Application dropdown on the ApplicationServices add page builds its list and "Please select" entry by hand. That entry is keyed differently from the lookup lists on other pages. I want every page to build these lookup choices the same way, so the blank choice behaves consistently and the logic lives in one place.

Right now `RenderRow` on the add page calls `Conn.GetRows` for the applications, ordered by `ApplicationName`. It then puts an `OrderedDictionary` at the front whose keys are `ApplicationID` and `ApplicationName`, with the text set to the `PleaseSelect` phrase. The `Company_AboutDictionarylist` page has a private `SelectList` that does the same job, but its blank entry is keyed `value` and `text`. So the same pattern exists twice with different keys. I'll move that helper into the shared partial class as a `Public Function` and have both pages call it, instead of copying it again into each page.

The edge case is the change of keys on the blank entry for this page. I still need to check how the select box renderer reads each entry, by key name or by position, so that the empty option keeps an empty value and shows the phrase.

The list page calls `SelectList` twice per add or edit row, so I'll hold its two lists in fields and load them only on the first row. The add page renders a single row, so it needs no caching.

A test should confirm that the add page's first option has an empty value and the "Please select" text, followed by the applications sorted by name.